Many classes, forms and AppContext sit in a catch-all namespace, ___codefort, whose name is unclear. This clashes with the project's real DocumentsCorePackServerConfig namespaces and forces aliases and fully qualified names around it. Types should live in namespaces that match their role, so callers and tests can reference them plainly.

Right now AppContext is declared in ___codefort, and it reaches ServiceProviderFactory through a fully qualified ___codefort.ServiceProviderFactory to get the registry key path. Other files have to import ___codefort, and some add an AppContext alias, probably because the name could otherwise resolve to the wrong AppContext. I am moving AppContext, both partial files, into the root DocumentsCorePackServerConfig namespace. Helper types go to .Classes, controller types to .Controller and dialogs to .Forms. That follows the folder-style namespaces the project already uses, and is better than leaving one shared bucket or adding more aliases.

Once ServiceProviderFactory lives in .Classes, this file needs a using for DocumentsCorePackServerConfig.Classes and can call ServiceProviderFactory.GetRegistryKeyPath() without qualification. The forms in .Forms still need an explicit AppContext alias to the root type. The tests need to drop the old alias and refer to Controller.ErrorEventArgs. A build is the main check. The existing settings-save test should still catch SettingsNotSaved through the renamed event args type.